Filtered list calls must keep working now that the project moves from the old dynamic LINQ library to its Core successor. Each filter on a property has to return the matching rows again. Otherwise one filter breaks the whole list call.

Each filter becomes a string predicate made from the property name, the operator and the placeholder "@0.0". The raw value is converted to the property's type with Convert.ChangeType and passed as the first argument. A failure is logged and rethrown, so one bad filter fails the whole list call. The Core library treats @0 as the first argument. Why the trailing ".0" is there is unclear. Under the new parser it would probably be read as a member access on the value and fail, so the placeholder has to be plain "@0". The namespace import also has to move to System.Linq.Dynamic.Core.

I could build the predicate as an expression tree, since System.Linq.Expressions is already imported. That means more code for no gain, so I keep the string form and only change the placeholder. Conversion stays as it is. Nullable property types still need a look, because ChangeType does not handle them.

The package reference and any other uses of the old namespace probably need updating as well. A test should show that filters on a string property and a numeric property return only the matching rows. It should also show that a value that cannot be converted still makes the call fail.